Digest authentication toward gateways that send challenges in the usual style does not work. When the WWW-Authenticate header puts ", " between parameters, names the algorithm in upper case (such as "MD5" or "SHA-256"), or leaves out the algorithm, no Authorization value is produced at all. The nonce count is also sent quoted and in the wrong width, so servers reject even responses that do get built. Separately, an HTTP response whose whole chunked body arrives in a single read is not assembled properly. Both should just work, because real devices behave this way.

The challenge parser strips a leading quote and comma when it moves to the next parameter, but it keeps whatever follows. With ", " as the separator, the next key starts with a space. A lookup for "nonce" or "algorithm" then misses. `CreateResponseAuthHeader` only continues when `TryGetValue("algorithm", ...)` succeeds, and it compares the value exactly against "md5" and "sha256". So a missing algorithm, "MD5", or "SHA-256" all return early and leave `ResponseAuthValue` null. The fix is to trim leading spaces after the separator, default the algorithm to md5 when it is absent (RFC 7616 says that is what it means), lower-case it before comparing, and also accept "sha-256".

The nonce count is wrong as well. The code builds a format string of 32 zeros, so it emits a 32-digit decimal number, and it wraps it in quotes. The RFC wants nc as exactly 8 hex digits with no quotes, and the same string goes into the response hash. I'll format it with "x8" and drop the quotes in the header. The existing test pinned the quoted form with a capture group, so it has to change. It should now pin `nc=00000001` literally and use 00000001 when it computes the expected digest. That way the format is fixed and no longer read back from the output. The increment from a server-supplied nc stays as it is.

For the chunked case, `AddContent` appends while `content.Length <= contentLength`. A chunked response probably carries `contentLength` 0. The first piece then gets appended and the length check never matches, so the chunked path is likely never reached. Requiring `contentLength != 0` sends chunked data down the other branch. The code around line 550 probably needs a matching look so that a body which arrives complete in one read ends up in `content` intact. I still need to check how the chunked terminator is detected there.

Edge cases: the first parameter after "Digest " should still parse as before. The trim only runs on the comma branch, so quoted values that contain spaces are not touched. An unknown algorithm still returns without setting a value, which the callers already deal with. In the test the Regex input is guarded with `?? ""`, so a null result fails on the assert message instead of throwing.

For tests, I'll give the `Hex` helper an optional `HashAlgorithm` that defaults to SHA-256, so the same helper can check MD5. One case uses the spaced, upper-case "MD5" challenge against `GET /x`. It asserts the exact header shape with unquoted `nc=00000001` and recomputes the MD5 response from the captured cnonce. The SHA-256 case keeps its exact shape with the new nc. In the chunked test, after the split-read case, I'll feed the whole `3\r\n<a>\r\n0\r\n\r\n` body in one `RawIn` and assert that `CheckTransformChunkedContent` yields "<a>".